The FillDetails override in SiteAdapterTwo names its Chapter parameter cgParentM. The name says nothing about what the value is. It also differs from the sibling scrapers, which use e and si for the same parameter. Reading or comparing the adapters means working out each time that these are all the chapter being filled. I want the parameter in this adapter to have a clear, descriptive name that matches the other FillDetails overrides. Behaviour must not change: the same page fetch, error messages, extracted fields, status mapping and return values. The only goal is readability and consistency across the scrapers.

Today SiteAdapterTwo.FillDetails takes a Chapter called cgParentM. It downloads the page from that chapter's Url() through HttpFetcher.DownloadPage. If the result is an empty string, it builds a "not accessible" message using the chapter's Title(). If the page contains Constants.Setting26, it reports "page material removed", blanks the title and returns the same object. Otherwise it fills Summary, Author, Artist, Genres, Status, CoverUrl, Chapters and ChapterCount. Status is set to "1" when the extracted text is exactly "<< Artwork" and "2" in every other case. Any exception in that block leads to an "Unable to stream pages" message and a null return. The parameter name cgParentM carries no meaning, and that is the whole problem.

The other scrapers have the same shape. SiteAdapterOne, ForumScraper and SiteScraper2 each override FillDetails with a Chapter parameter, named cgParentM, e and si. I am renaming all of them to chapter so the overrides read alike. The type is Chapter, so chapter is the obvious name and needs no explanation. I considered something like manga or series, since the method fills in author, genres, cover and a chapter list, which describes a series more than a single chapter. But the type is called Chapter, and naming the variable against its type would only move the confusion somewhere else. Renaming the Chapter type itself is a much larger change and outside the scope of this one.

C# allows an override to use a different parameter name from the base declaration. Callers that pass arguments by name would bind to whatever name the static type declares. SiteAdapterTwo is sealed and is probably called through SiteScraper3, so the base name is what matters for named arguments. The base declaration and any callers still need a look to confirm nobody writes cgParentM: by name against the concrete type. If the base parameter has a different name, I should consider aligning it as well. That is a separate question from this file.

Inside the method, every use of the parameter changes: Url(), the three Title() calls in the error messages, Title(string.Empty), all the setters, the Status() comparison, Chapters().Count, and the two return statements. Leaving any use on the old name would stop the file compiling, so the compiler guards against partial renames. The edge case I watch for is shadowing. Nothing else in the method is called chapter; the locals are text and text2. Chapters() is a method on the object, not a local, so there is no clash.

Everything else stays exactly as it is: the extraction markers, the "<< Artwork" comparison, the "1"/"2" status values, the message formats, and the branches where showErrors picks ErrorLog.ShowMessage or ErrorLog.LogError. NormalizeUrl is still called with the downloaded text. I must not let the rename slide into tidying those strings or the odd HTML markers, because that would alter scraping results.

A pure rename needs no new test. Existing coverage of FillDetails, if there is any, should pass unchanged. If I add a check, it should feed a fixture page through FillDetails and confirm the same Author, Artist, Genres, Status mapping and ChapterCount as before. It should also confirm that the Setting26 path returns the same object with an empty title, and that a throwing parse returns null.